When the game scene is built for tests, the mixer, the shuffling text and the two level-complete animations come up active from the start. They should show only when the game turns them on, so that power-up tests see the board as players do.

Today BuildGame creates the GameController with its Board, BoardInput and the two top panels, and it already deactivates the tug panel. GameController.Start later turns on whichever panel the level needs. The game's other visual objects are left in whatever state they were created in. In BuildGame those are mixer, shufflingLabel, levelCompleteAnimation and levelCompleteBadgeAnimation, and they are probably active. Power-ups now arrive with a panel, and the mixer runs through BoardWillMixItems, which should be what shows the mixer. So a built scene with these objects already active would not match the real game, and checks on what is visible could read them wrongly.

I am turning each of them off at build time, the same way the tug panel is already turned off. I am not trying to make GameController hide them itself. I also need to update the doc comment so it mentions the power-up panel. A test should confirm that these objects are inactive until the game activates them, for example until the mixer power-up is used or a level is won.